The business-logic project no longer builds against the current shared types. Resources is referenced as a namespace, the sign-out code uses an ApplicationMode member that does not exist, and the B2C user service does not implement the full shared sign-in/registration interface. The B2C service should compile again, keep its sign-out behaviour, and reject the B2B-only flows clearly.

At the top, this B2C user service imports VELLATIA.BL.Static.Resources as if it were a namespace. The sibling files are moving to a static import, so Resources is probably a static class whose nested members, such as SettingsKeys, need `using static`. Sign-out writes ApplicationMode.Obd to SettingsKeys.LastAppliactionMode. The enum now appears to use OBD_BT2, OBD_BT4, OBD_WiFi, GPS and None. I'll write OBD_BT2, the Bluetooth 2 OBD mode, so the stored mode stays an OBD mode as the comment says. ShouldSelectModeOnNewRoutePage is still set, so the new-route page still asks for a mode. The B2B service writes None here, and I want to check whether that split is intended.

The shared user-service interface probably now declares both sign-in styles: personal code for B2B, e-mail and password for B2C. It likely has several Register overloads as well. The B2C class doesn't support personal-code login or the three-string Register. I'll implement those members by throwing NotSupportedException rather than returning an empty string, because an empty string reads as success elsewhere. Tests should check that these members throw, and that sign-out stores OBD_BT2 and sets the mode-selection flag.